When a user-made level in the LEVEL_USERS scene is finished, the level's score is not included in the saved total score. Instead the total picks up a stale value from an earlier completion, or 0. That level's points should be added to the total, so players get credit for the level they just beat.

In levelCompleted, the method reads the stored total from PlayerPrefManager, adds LvlScore to it and writes it back. Only afterwards, near the end, does it call DisplaySummary when Application.loadedLevelName is "LEVEL_USERS". The existing comment says that DisplaySummary is the only thing that sets LvlScore. So at the moment of the addition, LvlScore still holds whatever a previous completion left, or 0. The fix is to call DisplaySummary at the start of levelCompleted, before the total is read, and to drop the later call and the outdated comment.

Moving the call is simpler than copying the score calculation into levelCompleted. It also keeps the scoring in one place. DisplaySummary still runs only for LEVEL_USERS, so other scenes add LvlScore exactly as before. I should still check that DisplaySummary does not depend on anything that runs later in the method, such as StopCamera or the sound calls.

A test should complete a LEVEL_USERS level twice, each time with a known score. It should then confirm that the totalScore pref grows by the current level's score each time, not the previous one.